When a player holds a character card in hand, the duel UI has no way to tell them which empty slots would complete a battle line (horizontal, vertical or diagonal) if the card were recruited there. We want a query that returns, for a given player and hand card, each recruitable empty slot that completes at least one line, together with how many lines it completes. The UI can then highlight recommended placements.

The helper class already has GetBattleLines(duel, playerNo, …) for lines on the current board and GetSlotDistancePairs for slot ordering. It has nothing that asks "what if". The battle-line check works on an actual board, so I answer the question by simulation. For each empty slot from duel.Battlefield.GetEmptySlots() that passes AbleToRecruit(), I clone the duel. I build a Character from the clone's FindCardDesc(cardId), the card data and the clone's CardEnhanceTable, and recruit it into that slot with RecruitCharacter(slot.SlotEnum, character, false). Then I count the lines returned by GetBattleLines with all three flags true that contain the slot. This reuses the real line logic, so I don't duplicate the rules for horizontal, vertical and diagonal lines. I am assuming the boolean to RecruitCharacter suppresses side effects, but I still need to confirm that. Cloning per slot costs something, but the board is small.

Edge cases: the cardId may not resolve to a desc or data, or the card may not be a character card. In those cases I return an empty dictionary, not null. Slots that complete no line are left out instead of mapped to zero. A test should pin down the case where a slot completes two lines and gets a count of 2. It should also check that a non-character card returns empty, and that the original duel stays unchanged after the call.